Several file routines misbehave or leave files locked. Swapping lane and frame in a folder fails when one image's swapped name is another image's current name, such as lane 1 frame 2 next to lane 2 frame 1. The folder is then left half renamed. The magnification value is never written into the PNG metadata. Converting a folder of images keeps every source file locked. Reading a result CSV that has only a header does not give an empty grid. Readers and streams stay open after an error. All of these should work reliably.

ChangeLaneAndFrame reads each image's bracket fields and builds the swapped name. It then calls File.Move straight from the old name to the new one. Its comment already admits that the first failed move stops the loop and leaves the folder partly renamed. That failure is easy to hit. When a slide holds both "image (001, 002, …)" and "image (002, 001, …)", the first move targets a name that still belongs to another file, so File.Move throws. I want each file to get its new name no matter what order the loop takes.

I could sort the files or detect collisions and move them through a temporary name one by one. A plain two-pass rename is simpler. In the first pass every file goes to its new name with ".tmp" appended, and I remember each new name in a list. In the second pass every ".tmp" file goes to its final name. After the first pass no old name is still taken, so the final names are free. Running it twice still restores the original order, and I'll update the doc comment to describe the two passes. GetImageFiles probably filters by image extension, so the ".tmp" names never get picked up as images, but that needs a check. A failure between the passes can still leave ".tmp" files behind. This change doesn't try to fix that.

writeMagnification calls TrySave first and only then SetQuery, and only when TrySave succeeded. The query is set after the save, so the magnification never reaches the file. I'll set the query first and then call TrySave. The stream is also leaked if the decoder or writer throws, so I'll put the work in try/finally and close the stream in the finally.

In the loop that reads files with Image.FromFile and passes them to SaveImage, the comment says FromFile keeps the source locked and the image is not disposed in this loop. Every source file stays locked until the GC runs. I'll dispose the image right after SaveImage and update the comment.

The result-array reader opens a StreamReader and closes it only at the end. A short row makes linedata[3] or sign[0] throw, and then the file stays open. I'll wrap the reading in try/finally. There is a second bug here. maxLane and maxFrame start at int.MinValue, so when no rows are counted the grid size is worked out from int.MinValue, which probably overflows or throws instead of giving an empty grid. Starting both maximums at -1 gives a zero-sized grid for a header-only file, and nothing changes for real data because lane and frame indices are not negative. The minimums are still unused.

Tests should cover the colliding swap. Save three images: two whose names swap into each other, and a third. One of the pair should be a solid blue picture. After the swap the names must be correct, and the blue content must sit under its new name, which proves the data followed the name and didn't just get overwritten. A second swap should restore the names. The test helpers Answer and Press need to be usable from the other test class so a failure dialog is answered instead of hanging the run. Finally, a CSV holding only the header line must give an empty result array.